In the speed calculation, the variable holding the pixel density is named cornerDistanceInMeter, and the km/h comment is confusing. Both misdescribe the units, so the formula is hard to check or maintain. The names and comments should state the true units, with the shown speed unchanged.

The speed code takes the pixel length of the primary screen diagonal in cornerDistance and divides it by Settings.Monitor.Value times 2.54. That turns the configured size from inches into centimetres, so the result is pixels per centimetre, not a distance in metres. The timer ticks every 100 ms, so moveLen times 10 is pixels per second. Dividing that by pixels per centimetre gives centimetres per second, and multiplying by 0.036 gives km/h. The arithmetic is right; only the name cornerDistanceInMeter and the trailing comment are wrong.

I'm renaming the variable to pixelsPerCentimeter and rewriting the comment as "cm per second * 0.036 = km/h". I'm not changing the formula to work in metres, because that would move the 0.036 factor and risk changing the result for no gain. The distance helpers use the same misleading name for a pixels-per-metre value (inches times 0.0254), so they get renamed to pixelsPerMeter in the same pass. A test should fix one known movement and monitor size and check that the km/h value is the same before and after.